When a boss badge starts with no boss page and a page shows up later, the badge never refreshes on boss progress unlocks from that page. A destroyed badge also stays subscribed to its old page. A late badge should update when its late page unlocks progress, and a destroyed badge should stop reacting.

SGBossBadge subscribes OnBossProgression to the page's onUnlockProgress only on the first code path, where it finds a page up front. When no page is available at first, a later refresh finds the page and reads isRewardAvailable() but never subscribes. So an unlock on that late page does not refresh the badge, and it waits for some other trigger. The existing test even asserts that "LateBadge" is not shown, which records this gap. I plan to subscribe on the late path as well. Because that path can run more than once, I unsubscribe before subscribing on both paths so handlers are never duplicated. Nothing removes the handler when a badge is destroyed, so a dead badge would still get callbacks. An OnDestroy that unsubscribes, with a null check on _sgBossPage, fixes that.

The test should pin down two things. First, destroying the original badge and then calling UnlockProgress on the first page leaves the dead badge's Image disabled. Second, after the late badge finds "LatePage", calling UnlockProgress there makes "LateBadge" appear in Shown().